The cursor-visibility flag on BaseGame carries the placeholder-sounding name ShowMouseCursor_MaybeRedundant. It suggests the setting might be dead code, yet editor, menu and gameplay screens all rely on it to show or hide the mouse. Give it a plain name that reflects its real role.

Many places write BaseGame.ShowMouseCursor_MaybeRedundant and some read it. In this file, SetDebugInfo ties it to ShowDebugInfo, the drawing path for extra characters forces it to true, and the branch that runs outside sprite editor mode sets it to false along with clearing ScreenshotDevMode. Other states set it on entry. One editor path reads it back to stop the cursor flickering while objects are being placed. The flag clearly matters, so the "MaybeRedundant" suffix misleads readers into thinking it can be dropped.

I'm renaming it to ShowMouseCursor rather than removing it or wrapping it in a new accessor. That keeps behaviour identical: every assignment and read keeps the same value and timing. I'll take the declaration and every reference in the project together, including the files outside this one. The compiler will catch any reference I miss. Since other names change too, including GetAutoReloadedTexture, UpdateCameraWindow and the UP/DOWN mappings used to scroll the save list, a build plus a quick check that the cursor still toggles in debug and editor modes is not enough.